The S04 diploma-request button still refers to the Galmelio namespaces: GalmelioMais, GalmelioServices and GalmelioDal. The shared libraries and sibling report buttons are being moved over to the Inovar names, and once they are, this file will not compile. S04 should use the Inovar equivalents everywhere it uses the old names, and it should keep working exactly as it does today. The report data, the messages, the PDF export or delivery path, and the personal-data access log entry must not change. This is a naming migration only, with no change in behaviour.

S04 is a ButtonTelerik that implements IAmReportButton. It prints the SEC004_Requerimento Crystal report for the selected student. Before printing, it captures the user entity, the caller IP from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP, and a view label. It then loads the student's first active HabilitacoesSecundario row through GalmelioDal.DALIDENT. It takes the enrolment with the highest Pk_Matricula from GalmelioDal.DALENSINOBASICO and uses the GalmelioServices Aluno, Curriculos and Util services to build the report. After that it either sends the PDF to the browser or publishes it on the bus. Finally it writes an RGPD log entry using GalmelioServices.RGPD_Helper.BuildEntidadeFromAluno.

The problem is that every one of these references is fully qualified with the Galmelio roots, and the Imports at the top also use them. The surrounding buttons, such as P084b, S21 and AO_26A_Base, are moving to InovarMais, InovarServices, InovarDal and InovarProfissionalDAL in the same pass. The NiveisEnsino property implements IAmReportButton.NiveisEnsino, so its return type has to match whatever namespace the interface now declares. If S04 keeps the old name while the shared interface and its siblings move, the implementation signature probably stops lining up. At that point the project stops building.

I'm going to do a straight one-for-one rename in this file. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioDal becomes InovarDal. This covers the Imports, the NiveisEnsino type, the DAL query chain, the service instantiations, the DTO type of habil, the DownloadContentType references in both export branches, and the SaveRGPDLog parameter and helper call. I could shorten things by relying more on the Imports and dropping the full qualification. I'm choosing not to, because that reshapes the code and risks ambiguous-name resolution between the EnsinoBasico and GLOBAL_ AlunoService classes, which this file uses side by side. Keeping the fully qualified form keeps the change mechanical and easy to review.

Nothing in the logic should move. The early exits stay as they are. If there is no active habilitation, nothing is printed and nothing is shown. The warning for a student who has not completed the course stays. The _send branch stays. SaveRGPDLog still skips a Nothing or new aluno. Unqualified names stay untouched, because they are not under the renamed roots. These are RGPD_Helper (the unqualified one), EnsinoBasico.Msg.ImprimeRelatorio, CrystalDecisions and Gizmox. I still need to check whether the unqualified RGPD_Helper class is itself moving somewhere. The CrystalReportsExtensions import, which supplies ToCrystalFormat, has to point at InovarServices so the extension still resolves.

Outside this file, the interface that defines NiveisEnsino, and the assemblies and project references, need to expose the Inovar names. Those changes presumably land alongside this one. After that I should search the project for any remaining "Galmelio" tokens, since a single leftover will break the build. Some other files also refer to galnevex and LandaRia roots, but none of those appear in S04.

For verification, compile-level checking is the main guard. A test should confirm that S04 still satisfies IAmReportButton and returns an empty NiveisEnsino array. It should also confirm that printing a student with a completed habilitation produces a PDF in both paths: sent directly when _send is true, and published via ImprimeRelatorio with a PDF content type otherwise. Finally, exactly one RGPD log should be saved for an existing student, recording "Data de nascimento".